Records holding a `type` and an `args` value do not survive a binary save and reload. What is written for `args` is not what the reader parses, so loading breaks or mangles the value. Writing should produce exactly what reading accepts, whether `args` is text, a number or empty.

Right now `binary_write` writes `type`, then splits `args` over several writes. A string becomes a length-prefixed string of a quote plus the text, then a separate quote char. An int becomes a bracket char, a raw Int32 and a closing bracket. Every case ends with a newline char, and anything that is neither string nor int writes only that newline. The reader works from one literal: for a number it takes `Convert.ToInt32` of the literal minus its last character. The mixed chars and raw ints do not form that literal, so the two sides disagree. I make the writer emit the single literal the reader parses instead of changing the reader. For a string that is `["` plus the text, a quote and a line end. Otherwise it is the number plus a line end.

Null `args` falls into the else branch, and `Convert.ToInt32(null)` gives 0, so it goes out as "0\n". It probably comes back as the int 0, not null. I should check that callers accept that. Text containing quotes or newlines may confuse the reader's parse, which still needs a look.

This record is probably written as part of larger saves. Any data already saved in the old form will not read back, so I need to check for existing save files.

A test should round-trip a string, a positive and a negative int, and null. It should also check that the stream position lines up after each record, so the next field reads correctly.